The generated IFC class files still import the Ifc.Base.IfcTypes namespace and spell out store calls and aggregate types with long, inconsistent qualified names. They should read uniformly, without the redundant import or qualifiers, and still build and behave exactly as they do now.

Today the EdgeList getter returns the aggregate through Ifc.Base.ObjectStore.Get, the setter calls Ifc.Base.ObjectStore.SetAggregateAttribute before assigning aggEdgeList, and the row loader fetches the aggregate by id with Get(value.Value, false, null) only when the cell has a value. None of that logic changes; only the names do. The file already lives in Ifc.Base.IfcClasses and has a using for Ifc.Base, so plain ObjectStore should bind to the same type. I still need to check that nothing named ObjectStore in Ifc.Base.IfcClasses would shadow it. The IfcTypes import looks unused here, since IfcOrientedEdge is referenced without it, but I need to confirm that before dropping it.

Keeping the full qualification would work, but the sibling classes already mix short and long forms. So I am normalising every class file the same way, including the ones that write Ifc.Base.ObjectStore.Aggregate<T>. Shortening that to Aggregate<T> only compiles if Aggregate resolves from these files, which still needs a look. The test is that the whole project still builds. Getting, setting and loading EdgeList from a row should return the same store instance as before, and a null cell should still leave the field untouched.